When a music switch is interrupted by another switch, the first track's fade restarts and plays out before the new track starts fading in. The interrupting switch should fade straight to the requested track, so music follows the most recent request without a delay.

Today each of SwitchToLaid, SwitchToTied and SwitchToEnd sets only its own flag, stops all coroutines and starts FadeTrack again. The flags from an interrupted switch stay set, and FadeTrack checks them in laid, tied, end order. So calling SwitchToTied while a laid switch is still running leaves switchToLaid true. The laid fade restarts from scratch, and tied only comes after it finishes. The existing test even pins that down by expecting laid at 0.5 volume half a second after the tied request. The cause is the stale flags, not the coroutine handling.

I could rework FadeTrack to track a single target instead of three booleans, but the smallest fix is for each switch method to clear the other two flags before setting its own. Then FadeTrack only ever sees one request. The existing StopAllCoroutines call still cancels the old fade. The test changes meaning: after an interrupted switch, the tied volume should rise at the normal rate (0.3 after 0.3 seconds). Once the fade completes, only tied should be playing and both flags should be cleared.